When a backup is requested remotely with the system password and the backup fails, the call still returns normally, so the caller believes the databases were copied. A failed backup should surface to the caller as an error that points to the log for details.

This method checks the system password, maps the kind character ('S' special, 'U' user, anything else automatic) to TRodzajKopii, and calls MenedzerKopii.Instancja.WykonajKopie with przekazacKopieNaSerwerBackup set to true. The return value is thrown away. From the test harness, a return of null probably means the backup did not complete, and the details go to the message log instead of being thrown. So a remote caller gets success even when nothing was written.

The fix is to check that result and throw InvalidOperationException when it is null, with a message that points to the log ("szczegóły w dzienniku"). I don't want to copy log contents into the exception. The log is the place for the details. A test should call this remotely on a fresh database and check two things: a successful run writes the backup folder and its metadata, and a failing run raises an error instead of returning quietly.